Two local names in the Valneno API endpoints mislead readers. In the stories listing, "busy" actually holds the id of the story being read, and only when the caller owns that story. In the history endpoint, "mustRotate" holds the brain probe result, which describes what is wrong with the brain and is null when it answers. It is not a rotate instruction. The names and their comments should say what the values mean, with no change to behaviour or to the JSON sent.

In the stories handler I take ValnenoStoryService.RunningStoryId. If one of the caller's mapped stories has that id, I pass it into ApiV1ValnenoStoriesResponse; otherwise I pass null. The variable is called "busy", and the comment's example also says "busy = 7". That reads like a flag, when it is really a nullable story id. I rename it to readingStoryId and drop "busy" from the example, so the comment only says the caller gets 7 or null. The ownership check and the (long?) cast stay as they are.

In the history handler, CheckBrainAsync(false, …) is a probe that spends no rotation tokens. Its result goes straight into ApiV1ValnenoHistoryResponse next to the brain label and ValnenoPower.Awake. The name "mustRotate" and the comment about the brain "needing rotating" suggest a yes/no rotation signal. The value is actually a problem description that is null when the brain answers, and the client uses it to tell the user what is wrong. I rename it to brainProblem and rewrite the comment to say that, including the null case. The probe call itself stays the same.

Both renames are local, so the wire shape cannot change. The JSON is produced from the response records, not from these variable names. The record parameter names and what CheckBrainAsync actually returns probably still need a look to make sure the new names match them. No new test is needed for behaviour. The existing endpoint tests should still pin two things: the reading story id appears only for its owner, and the history response carries the probe result unchanged, null when healthy.